The file manifest keeps its entries as file system entries and nothing more. A manifest entry cannot be linked to the source it came from. Lookups such as finding the manifest entry for a local path therefore cannot reach the source's project path. The manifest should model sources and entries separately, and the new pieces must save and load like the rest of the project data.

Right now the installer registers one serializer for FileManifest and one for FileSystemEntry, under the name "FileMetadata". GetFileManifestEntry walks fileManifest.Files and treats each entry as its own source, then compares source.ProjectPath against the local path using PathComparer. I am splitting the manifest into sources and entries. Each entry will be resolved to its source through fileManifest.FindSource. So FileManifestSource and FileManifestEntry, plus their SourceKey and EntryKey types, all need serializers. Without them the container probably cannot write or read a manifest that holds them.

I am giving each new type its own name and a fresh numeric id, the same way the existing registrations do. The ids must not clash with any others, and they must never change, because saved data probably depends on them. I am keeping FileSystemEntry registered as "FileMetadata" untouched. A test should round-trip a manifest that has sources and entries through serialization. It should also check that GetFileManifestEntry finds the matching entry by project path.